The Rendición de cuentas packs print wrong group totals. Any total fed through a group header's Rendering event (the Sum(GroupHeaderBandN, …) kind) takes only the first row of each group. On the earlier layout (002), the utilidades total shows 3.200 | 1.200 when VENTAS and DONACIONES together make 3.500 | 1.500. TOTAL ACTIVOS drops BANCO. The SUMAS PARCIALES and RESULTADO lines built on these totals are wrong too. Every such group total should add all data rows of its own group, the way SumRunning totals already do. Accountants reconcile against these figures.

Today the group-header totals behave as if the header band fires once per group and feeds one value, the first row's. The tests for the earlier layout were written to match that. Their class summary even says such totals "take one value per group, its first row's, as the export has them". So page 1 expects 3.200 | 1.200 under the utilidades rows, and 250 | 250 under pérdidas, though ARRIENDO adds 650. The SumRunning totals fed from a data band's Rendering already add every row, so the two kinds of total disagree on the same page.

The cause is where the accumulation hangs. A handler on the group header runs per group, not per row, so it only ever sees the first row of the group. The report code's own comments say so: the handler that "fires once per data row" contrasts itself with "the group-header handlers", which "add only one value per group". I want each group-header sum to collect every data row of its group while still resetting at its own group boundary. I could instead move those totals onto the data band as running sums. That would lose the per-group scoping the footers depend on, and it would blur which band owns which total, so I keep the group ownership and make it cover all of the group's rows.

With correct totals, several derived lines change along with them, and the expectations have to follow the arithmetic, not the old output. On page 2, TOTAL ACTIVOS becomes 1.600 | 900 | 2.700 once BANCO's 400 counts. On page 3, unit 51 becomes 1.100 | 250 | 2.850, and its RESULTADO becomes 850. For unit 52 the acumulado nets CAJA's 250 in credit against BANCO's 100 in debit, giving 150. Its SUMAS PARCIALES become 500 | 750, because BANCO's debit of 100 and the pasivos credit of 100 now count. On page 5, unit 51's SUMAS PARCIALES pick up the 250 of pérdidas. Unit 52's result flips to the other column as 250, since 650 of pérdidas exceeds 400 of utilidades. That column flip is the edge case I want pinned down. It shows the side chosen for RESULTADO depends on the corrected totals, not just on their size.

Single-row groups are the other edge case. TOTAL PASIVOS with only PROVEEDORES, and unit 52's lone VENTAS, must stay unchanged, and those expectations do stay. Page 6 carries only header text and is untouched. Page 3's CAJA acumulado still reads "2,550" with a comma in its row. That is the existing row formatting, and I leave it as it is.

The same first-row behaviour sits in the current report (003) and in the other report classes. Their handler comments describe group-header handlers that feed "only once per group header" or "once per group". Those comments, the 003 test expectations (group totals, the TOTAL UNIDAD DE GESTION lines, the centralización total, the cuentadante totals) and this test class's summary all need to say the same thing. Otherwise the docs will keep describing the old behaviour.

The test for this file should pin down, for each of pages 1 to 5, that every group total equals the sum of the rows printed above it. It should also check that SUMAS PARCIALES and RESULTADO are consistent with those totals, including the column RESULTADO lands in. The test data stays the same, June 2035 with two business units, so any difference comes from the summing alone.